The interference check allocates a new collector, an intersection filter and a solid for every family instance inside its loop, and never releases them. On large models this builds up native resources during the check. Each iteration should release what it allocated once it is done.

Inside the nested loop of InterferenceCheckUtilities, each family instance gets a filteredElementCollector, a solid, and an ElementIntersectsSolidFilter that is created inline in the WherePasses call. The code gathers intersecting elements into intersectingElements and then moves on without disposing any of these. They wrap native Revit objects, so with many instances the unreleased handles pile up until the garbage collector gets to them. To dispose the filter at all, I need a named reference, so I pull it into a local solidFilter.

I dispose the collector, the filter and the solid at the end of the iteration body. That point comes after the results of ToElements() are read, so list2 stays usable. Wrapping each one in using would add nesting around already deep code. The downside of placing the calls at the end is that an exception part-way through skips them. I should also check whether solid might be null, or shared with code elsewhere, before disposing it. A test should confirm that the intersecting elements found are unchanged.